In the ref-key algorithm code, two loop variables are named `num`. One is the step counter in the loop over `m_steps`, the other is each value appended from `data` when building a `RefKeyFEV` from an element ID. The name says nothing about what the variable holds, which makes the step-chaining logic and the data-append loop harder to follow. Give both variables descriptive names without changing behaviour.

The loop over `m_steps` uses `num` as its index. It branches on whether `num` is 0, which is where fresh keys are created and later steps derive from the previous step. It also compares `num` with `m_steps.Count - 1` so that only the last step keys its opposite curves and vertices. A reader has to work out that `num` is a position in the walk, and the comments talk about "first step" and "last step" in terms the variable name doesn't reflect. Renaming it `stepIndex` makes those conditions read like the comments. The other `num` is the `uint` element of `data` that is checked to be greater than zero and then passed to `AppendData`. It is not a count at all, so I'm calling it `dataItem`.

This is a pure rename, and each variable is local to its own loop. I must change every use: the indexer `m_steps[...]`, the equality check against 0, and the last-step check. The `> 0` filter and the `AppendData` call stay exactly as they are. No test needs to change, but the existing tests that build and chain keys should still pass unchanged.